The paint code decodes each button's colour itself, parsing the 8-digit ARGB hex strings in regInfo.Colors inline. How a stored colour string becomes a Color should be defined in one place on the settings object, so that every caller decodes it the same way.

Right now the paint loop builds each brush by calling int.Parse on regInfo.Colors[x] with NumberStyles.HexNumber and passing the result to Color.FromArgb. A comment beside it explains that values above 7FFFFFFF parse to negative ints, which FromArgb accepts. That is knowledge about how Colors is stored, yet it sits in drawing code. Anywhere else that needs a button's colour would have to repeat the parse and the reasoning behind it.

The settings class now has ButtonColor(i), which does exactly the same parse and carries that comment. So the paint loop should just call regInfo.ButtonColor(x) and keep filling and outlining rectButtons[nOrder[x]] as before. Note that the colour is looked up by x while the rectangle is looked up by nOrder[x], and that stays unchanged. Behaviour should not change at all. A test should check that a value such as FF0000FF, a high alpha value that becomes a negative int, still gives the same Color as the inline parse did. It should also check that a malformed string still fails in the same way.